The tests don't show what happens when the parcel (KAEK) service returns a feature the GML reader can't read, such as a cadastral parcel with no geometry. The intended behaviour is that the bad feature is dropped and any parcel read before it is still returned, so one malformed record doesn't lose the whole lookup. I want a test that serves such a response from a local endpoint, runs the normal KAEK lookup for an area, and checks that exactly the good parcel comes back. This guards the behaviour against future changes to the reader.

GetKaeks.GetKaeksMain takes a geometry and a tolerance, calls the service at Settings.Default.KaekServiceUrl and returns a List of GmlReader.Result, each with a Kaek. As I understand it, GmlReader reports a feature it can't parse as an error result rather than throwing, and the caller leaves that entry out. I still need to check where the filtering happens. Nothing tests this path, though: the existing tests only use well-formed parcels.

The most direct way to exercise the real path is to point the service URL at a local HttpListener on a free port and serve a fixed GML document. The FreePort helper already in the file gives me the port. I don't need to touch production code to fake the reader. The document has two featureMembers. The first is a complete CadastralParcel with a posList ring and nationalCadastralReference 050681203001. The second has boundedBy and beginLifespanVersion but stops there, with no geometry element. Putting the good parcel first matters, because I want to show that a later failure doesn't throw away what was already read. The listener answers on a thread-pool work item, so the test needs System.Threading, and System.Text for the UTF-8 bytes.

The listener serves exactly one request. If GetKaeksMain makes more than one call, for example for paging, the extra request would go unanswered. I need to check that it makes a single request for this area, which probably comes from the existing Area() helper. The listener is closed in a finally block so a failing call doesn't leave the port bound. The test overwrites KaekServiceUrl and doesn't restore it. That is worth a check against how the other tests in this file set it.

The assertion should use Assert.Single on the result and then compare its Kaek to 050681203001. This pins down two things: the feature without geometry produces no entry at all, and the parcel before it survives. A plain check that the result contains the good parcel would miss a stray error entry.